The tenant SDK model classes, such as TenantActivityStats and its sibling tenant types, convert to and from core model types named under Server.Core.Model.Tenants. The SDK now has to pair with the core tenant model types under DalsaTix.Core.Model.Tenants, and these references probably no longer resolve, so the SDK won't build. Point every tenant conversion at the DalsaTix core types. The wire contracts and conversion behaviour must stay exactly as they are for clients.

TenantActivityStats implements ICoreModelConvertible over the core TenantActivityStats. It names that type with a fully qualified Server.Core.Model.Tenants path in four places: the interface argument, the return type and local in ConvertToCoreModel, and the parameter of ConvertFromCoreModel. The sibling tenant classes follow the same pattern, and TenantData also builds core collections such as TenantDevEnvironmentCollection and TenantEnvironmentCollection through that path. Each of these must name DalsaTix.Core.Model.Tenants instead. The SDK and core classes share simple names, so I keep full qualification rather than adding a using directive. A using alias would also avoid the clash, but it would differ from how these files are written today. Some sibling files use Constants.SdkNamespace for their DataContract namespace. I am writing out the same literal there that TenantActivityStats already uses, which probably drops a dependency on that constant while keeping the serialized namespace the same.

Nothing in the conversion bodies changes. The null skipping in ConvertToCoreModel and the null rejection before any member is touched in ConvertFromCoreModel both stay as they are. Other SDK files and callers that still name the old namespace still need a look. A test should run a round trip through both conversions with fully filled and partly null instances, check that a null core object is still rejected, and check that the DataContract name and namespace are unchanged.